The Online screen's map needs a working "recentre on me" button, and the existing screen tests should exercise it. Going online should also wait until the medallion confirmation actually shows the driver's medallion, "5J21 (Yellow)", before confirming. Confirming an empty screen hides real failures.

Right now the Online helper waits only for the activity name ConfirmMedallionActivity and then taps btnConfirmMedallion. The activity can be up before the medallion text has loaded, so the tap may land too early and the test passes without checking that the right medallion appeared. I'm changing the wait to look for the quoted "5J21 (Yellow)" text. That makes the helper fail when the medallion is wrong, and it stops the tap from racing the load. The new OnlineScreenTests helper does the same.

For recentring, I'm renaming the directions test to RecentreAndDirectionsThenTheDriverCancelsWithAReason. After Accept, it taps locate_map_btn and asserts that "show" reports the camera at 40.70750,-74.01130. That is the fix set at 40.7075 -74.0113, printed to five decimals. The test should pin down that exact formatting, so the phone's "show" output probably needs a camera line in that form. Then the existing directions and cancel flow continues unchanged.